The transfer-of-stock report shows wrong cost values for each item. Right now the cost comes out as the quantity multiplied by itself (e.g. 3 packs of 12 give 108). Each item's cost should reflect the converted quantity times the item's unit cost, matching the transfer's own cost total.

In the report's loop over saidaItem, qtde starts as a converted quantity: when the chosen unit is the packaging unit (codi_unidade_medida_embalagem), qtde becomes qtde_produto times qtde_unidade_embalagem. The cost is then computed as saidaItem.qtde_produto * qtde. That squares the quantity rather than pricing it, so 3 packs of 12 give 108 instead of 36 units times the unit price. The existing comment even notes that a null makes a later cast throw. The fix is to multiply qtde by saidaItem.cust_unitario, the unit cost stored on the item, which is how the transfer's own cost total is probably built.

I keep cust as decimal? since cust_unitario is likely nullable, and a null still propagates. How the later cast handles that needs a look. A test should check a packaged item (e.g. 3 packs of 12 at a known unit cost gives 36 times that cost) and a non-packaged item, and compare the sum against the transfer total.